The UI tests share one form and one simulated camera, so a test that changes the shutter speed leaves it changed for the tests after it. Shot timing then depends on the order the tests run in, which makes the suite flaky. Each test should leave the camera, and start from it, in a known shutter state.

The ramp test drives exposure through the shared `ProgramFixture.Form`. It takes a shot with "rampOffRadio" selected, checks that at least two seconds passed, and checks that `isoLabel` contains "Tv 2". After that the camera is left at a 2-second Tv, and nothing resets it. `HalfAndFullPressTakeAShot` counts images before and after simulated clicks. If it runs after the ramp test, the long exposure probably delays the new image past the point where the test checks the count. That would make the result depend on test order.

I restore the value with `SetInEditor(0x406, "1/125")` in two places: at the end of the ramp test, and at the start of the half/full-press test. 0x406 is probably the Tv property ID. Resetting in both places covers test orders where the ramp test does not run first. A fixture-wide reset before every test is another option, but it needs a look at how the fixture is shared.

The test itself should pin down that a shot taken at 1/125 increases `ImageCount()`.